When a player exchanges diamonds for gold, the history shows the gold received but not whether the exchange was a critical. The screen offered 200 gold and 400 arrived, yet nothing says "Crit x2!". Players should see the crit multiplier so a larger payout makes sense.

After the single exchange, the city test waits for the money to read 1,400 and m_Label_hisgold to read 400, while the offer showed m_Label_exchggold at 200. That 400 is twice the offer, so the exchange was a double. But m_Label_hiscrits is probably never written when the reply is handled, so it keeps whatever the prefab holds. This matches a wider gap: several dialogs have labels the client never fills. I could work out the multiplier by dividing the gold received by the gold offered. I would rather take it from the exchange reply, where it probably already arrives. A derived ratio breaks as soon as the offer changes between uses or rounding gets involved.

I still need to check how a plain x1 exchange should look, most likely with the crit line empty or hidden. I should confirm that against the layout and not guess. The test should pin the exact text "Crit x2!" and wait for it alongside the money and history labels, so the assertion holds only after the reply has been fully applied. The existing check that request 1122 carries 0 stays as it is.